Every UI test class carries its own private copy of the routine that answers an open message box and returns its text. The copies have drifted: some close the box, some don't. Test classes, including PickingTest, should share one consistent way to answer message boxes.

In PickingTest, Rispondi polls up to 300 times with a 100 ms sleep between tries. On the UI thread it looks for a visible form whose type name is MessageBoxForm and reads its private msgbox_text field through reflection. It then sets DialogResult to the requested button, calls Close, and returns the text. If nothing appears, it throws a TimeoutException with "nessun messaggio". ClientiTest, MagazzinoTest, DocumentiTest, ArticoliTest and LottiTest have near-identical copies. The ListiniTest and OrdiniTest copies never call Close; they rely on DialogResult alone.

I'm deleting the per-class copies so every test resolves Rispondi(DialogResult) to a single shared definition, probably in the common test support code. That definition still needs a look. Some removed copies are Shared and others are instance methods, so the shared one must be callable from both. It must also settle the Close question, probably by keeping the explicit Close. Call sites keep the same name and signature, so test bodies shouldn't change. The existing message-box tests across these classes should still pass, which pins down that the returned text and chosen button behave as before.